The upcoming birthdays and anniversaries lists go wrong when the chosen date range crosses New Year. For example, a range from late December to early January leaves out everyone whose birthday or anniversary falls in January. A range set in a year other than the current one can also come back empty. A range long enough to contain a whole calendar year should list everyone, but it does not. Both lists should include every contact whose month and day fall anywhere inside the range. The existing rules for active contacts, the minimum age and the always-excluded contact should stay as they are.

Right now both queries move the stored date into the current year and compare the result with the range. For the birthday list the shift amount is aAgeQuery, DATEPART(Year, @CurrentDate) minus DATEPART(Year, Birthdate), and DATEADD turns that into aBirthdayThisYear. The anniversary list does the same with aYearsQuery and aAnniversaryThisYear. The check is then a single BETWEEN against CONVERT(DATE, @Start) and CONVERT(DATE, @End). The existing comment even says that dates after the new year fall outside a range that crosses into it.

The cause is that the shifted date can only ever land in one year, the year of @CurrentDate. Take a range from 2024-12-20 to 2025-01-10. A birthday of 1990-01-05 becomes 2024-01-05, which lies before @Start, so the contact is dropped. A range that sits entirely in next year fails for everyone, because every shifted date is in the current year.

My fix projects the date into the year of @Start and also into the year of @End. A row matches if either projection falls between @Start and @End. That covers the year-crossing case, because the January birthday becomes 2025-01-05 under the end-year projection. When start and end share a year, the two projections are the same date, so a single-year range behaves as before, except that it is now anchored to the range's own year instead of the current one. There is one more case. If the end year is more than one past the start year, a full calendar year lies between them, and every month and day must match, so I add an OR on DATEPART(Year, @End) - DATEPART(Year, @Start) > 1. For gaps of exactly one year, the two projections already cover everything that can fall in the range. I considered comparing month and day parts directly with wrap-around logic, but that means more branching in SQL. Deriving both projections from the existing year-difference expression with Replace keeps one shape of expression. Because aAgeQuery holds @CurrentDate only once, the string replacement is straightforward.

Some things must not change. The age filter, aAgeQuery > 1, still runs against @CurrentDate, so the minimum-years rule for birthdays is unaffected. IsActive, ContactID<>1 and the ORDER BY also stay the same. No new parameters are needed, since @Start and @End are already bound. A reversed range, with @Start after @End, still matches nothing, because neither BETWEEN holds and the year difference is at most zero. For 29 February dates, DATEADD into a non-leap year lands on the 28th, the same as the current shifting does. I will update the comments above the birthday query to describe the new behaviour.

The anniversary method gets the identical treatment with aAnniversaryStartYear and aAnniversaryEndYear. As far as I can tell these two methods are the only places with this pattern. Other callers that build similar date windows probably deserve a look too.

Tests should cover four things. A December–January range must include a contact born on 5 January. A range spanning more than one calendar-year gap must return every qualifying contact. A range within the current year must give the same results as before. A range entirely in a future year must find matching birthdays. The anniversary list needs the same cases, and contact 1 and anyone failing the age rule must still be left out.